The Gantt date converters in the Elvedex.SYRELIN.Application.Converters namespace no longer read or write the constrained start and end times of MelleRa Gantt activities. Editing an activity's dates in the UI should show and store those constrained times again.

In the end-time converter, Convert handles the non-first branch by casting value to MelleRa's IActivity and reading ConstraintedEndTime. ConvertBack casts _latestEdited the same way and assigns ConstraintedEndTime. The start-time converter uses the same IActivity pattern for ConstraintedStartTime and _lastActivity. The constrained time properties probably sit on the library's BaseActivity class rather than on the IActivity contract, so going through the interface does not reach them. I will cast to BaseActivity instead of widening IActivity. The interface belongs to the Gantt library, and adding members there would force every implementer to change.

The start-time converter needs the same change, or the two columns will behave differently. One edge case: an activity that implements IActivity without deriving from BaseActivity now fails the null check and falls through. I still need to check what each converter returns or leaves untouched in that case. Tests should confirm that a BaseActivity-derived value yields its ConstraintedEndTime and ConstraintedStartTime, that ConvertBack writes back to the remembered activity, and that a non-matching value takes the fallback path without throwing.